House upgrades keep their own list of objects to switch on and off for each level. That is a separate path from how other unlockable looks are handled. The levels should be ordinary upgrade levels, and their visuals should be driven by the shared upgrade-item mechanism. The test game scene should then build the house's first level the same way as the other stats.

Right now StatsSceneInstance keeps houseUpgradeDatas as HouseUpgradeData entries, and each entry carries objectsToDeactivate and objectsToActivate. UnlockHouseUpgrade walks every level after the current one up to the target and flips those objects itself. I'm switching the list to StatsUpgradeData and adding a houseUpgradeItems reference of type UpgradeItemSystem. Unlocking then asks that system to UpgradeItem each level's itemID in order, so the house looks are configured in one place, like other upgradeable items. The in-order loop stays, so a save that loads a high level still applies every intermediate level.

In the scene setup, the first house level now uses the same Level helper as the other stats, with value 1. The scene also has to create a HouseUpgradeItems system and assign it, or unlocking will hit a null houseUpgradeItems. Any other callers that pass HouseUpgradeData probably need updating as well. A test should check that unlocking level 2 from nothing calls UpgradeItem for both rumahUnlock-1 and rumahUnlock-2, in that order.